The income-adjustment report shows nothing when the period contains demotions but no promotions. Its grid stays empty even though a demotion (a punishment record that changes pay) should appear. The report should list every income adjustment in the period, whether it is a promotion, a demotion, or a mix of both, so that HR can see and print demotions on their own.

In repIncomeAdjust, the report builds dtRes by merging the promotion rows with the demotion rows, then sorts the result by name_emp and date_effect. It only binds the grid when dtPromote has rows, so a period with demotions but no promotions gets Nothing as its DataSource. The fix to that check is to test dtRes.Rows.Count. That alone probably isn't enough, though. When the promotion query finds no rows, it can type its columns differently from the demotion query, and mergeDt uses dt1.Copy plus Merge with MissingSchemaAction.Add, so a type clash can break the merge or coerce values. I'll rewrite mergeDt to clone dt1's schema, set every column to Object, and add the rows of both tables by ItemArray. This relies on both tables having the same columns in the same order, and I'll document that. Loosening the types is simpler than reconciling them per column. Sorting on Object columns still needs a check with real data.

The existing test inserted one promotion and one demotion, so it never hit the empty-promotion case. I'll drop the c_promote insert and keep the demotion and attendance rows. The test should then show, and print, one row for the income-adjustment report and one row for the time-attendance report.